The circle mesh in DrawCircle has wrong lighting once the mesh is transformed: its normals shift along with the mesh's position, so shading looks off. The component also fails in Start when no material is assigned. Normals should ignore translation, and a missing material should not break start-up.

When DrawCircle builds its mesh, each section's vertices go through mtx.MultiplyPoint, and that is correct for positions. The normals go through the same MultiplyPoint call, though, so the matrix's translation is added to a direction vector. Once the matrix holds any offset, the normals point the wrong way and lighting breaks. Direction vectors should only be rotated and scaled, which is exactly what MultiplyVector does, so I'm switching both normal assignments to it. NoteSlider has the same copied loop, so it needs the same change. I'm not adding renormalisation, since that only matters if the matrix scales, and that still needs a look.

In Start, DontDestroyOnLoad(_material) runs even when no material is set. A null check there keeps start-up from failing in that case, while _mesh is still registered as before. A test should build the mesh with a translated matrix and check that the normals are unaffected by the translation. It should also run Start with _material left empty.